Stock pushes to the ERP report success whenever the replies carry no per-item errors, even when a batch itself comes back with a non-zero Code. Failed batches are therefore treated as successful, and the incremental sync mark is advanced after a run even if some batches failed. Those goods are then never pushed again. A batch-level failure should make the overall result fail, with a useful message. The mark should only move forward when every batch succeeded, so failed stock is retried on the next run.

Today both bill-driven sync paths, `ErpGoodsStockByBillMessage` and the similar message loop further down, collect per-item errors from every batch into `all`. They return Code -1 only when `all` has entries, using the first item's Message. The doc comment and an inline comment say plainly that a batch's own Code is ignored. There is already a `result` flag in these methods, and it probably tracks whether each batch's Code was zero, but it does not feed into the return value. In the timestamp-based sync, `File.WriteAllText(fn, maxTs.ToString())` runs unconditionally after the batch loop. A failed run still moves the mark past rows that never reached the ERP.

I want failure to mean either item errors or `!result`. I would rather reuse that flag than add new per-batch checks, because the loop already maintains it. When failure comes only from a batch Code, `all.FirstOrDefault()?.Message` is null. So I fall back to `data1?.Message`, which is the last batch's response and, in that case, the most specific text I have. One limit: if an earlier batch failed and a later one succeeded, that fallback message may not describe the real failure. It is still better than an empty message. For the mark file I guard the write with `result && !all.Any()`. I need to check what `result` holds when there are no rows at all, because that decides whether an empty run advances the mark. The doc comments and the inline comment must change to match.

Tests should pin down several cases. A batch with a non-zero Code and no item errors gives -1 with that batch's message. Item errors give -1 with the first item's message. All-clean batches give Code 0. The mark file stays untouched after any failing run and advances after a clean one.